Both ways of paying accounts payable, a batch payment and a payment from a single AP line, build the credit-card payment record in separate, identical inline code. Any change to how that record is filled in must be made in both places and can drift apart. The two paths should share one definition.

Today, when the payment method is PaymentMethod.CreditCard, the batch save builds an AccountsPayableCreditCard inline and adds it to context.AccountsPayableCreditCards. It gives the record a fresh Guid, sets AccountsPayableCashierId to cashier.Id, copies AuthorizationNumber and Memo from request.ApCreditCardInfo, and sets Status to CreditCardStatus.Paid. The save from a single AP line does exactly the same, wrapped in braces. The file already has small private static helpers such as ApDrawerPayment, ApCashOut and ApUpdateTicketStatus, and the check record is built in its own helper. So the credit-card record should get a helper of the same kind. It takes the context, the cashier and the card information and adds the entity without returning it, because neither caller uses the new record afterward.

Behaviour must not change. The record is still only staged, and it is saved only by the existing SaveChanges call, which the batch path skips when BypassSave is set. As before, a null ApCreditCardInfo would still throw. The helper should only move that dereference, not add a guard. A test should pin down that both paths still produce a record with these exact fields and the Paid status.